The work item editor control's class is named `WorkItemtUserControl`, with a stray "t". It is a public type, so the misspelling shows up in the designer, in code that uses it, and in tests. Rename it so the name is spelled correctly and matches how it is used everywhere, including the `workItemObjectUserControl` fields and the `WorkItemObjectUserControl` property that exposes it.

The editor control is declared as `WorkItemtUserControl`. Every place that holds it already calls it `workItemObjectUserControl`, and the collection control's public property is `WorkItemObjectUserControl`. The property's type name disagreeing with the property's own name is easy to notice. I'll rename the class and its constructor to `WorkItemObjectUserControl` and move the source file to match, so the file name follows the class.

A type rename touches every place that names it. Here that means the `InitializeComponent` instantiations and private field declarations in this designer file and the two form designers, the property type in the collection list control, and the `is` check in the test that confirms closed editors drop their `WorkItemValueChanged` handlers. I'm doing it as a plain rename with no alias or leftover old type, because the type is only used inside this solution. If the old name were kept, the designer would keep writing it out. There are probably also .resx files or other references, which I'll find with a full search. The existing handler-release test should still compile and pass against the new name.